Exporting this report to Excel fails outright when any detail row has a contra account (TK_DOI_UNG), or a debit account (TK_NO) when that column exists, shorter than three characters, for example an empty value. The export should finish, with those rows simply going to column K.

For each detail row the loop writes SO_TIEN to column I. If TK_DOI_UNG begins with "333", or the table has a TK_NO column whose value begins with "333", the amount goes to column J and is added to tougiatringuyente. Otherwise it goes to column K. The prefix test uses ToString().Substring(0, 3). On an empty string, or a one- or two-character code, that throws ArgumentOutOfRangeException, and the existing comment already says this sends the whole export to the error path. A single odd row should not cost the user the whole report.

I'll switch both checks to StartsWith("333"). It keeps the result for values of three or more characters and returns false for shorter ones. Those rows then fall through to column K, which matches "does not start with 333". A length guard before Substring would also work but is more verbose for the same result. DBNull becomes an empty string through ToString, so it is covered too. I'll trim the comment so it no longer describes the crash. Tests should cover an empty and a two-character TK_DOI_UNG, where the export completes and the row lands in K, and a "3331" code, which still lands in J and adds to the subtotal.